The overlap check test for 仕訳重複チェック falls short of what a user sees and does. It only reads the screen's internal list data to confirm that voucher 9814 is grouped with 9813. It would still pass if the visible list showed the wrong columns, or none of the columns a user needs, under the headings. It never covers deleting a duplicate at all. The test should walk the user's path instead. It should check that the repeating vouchers appear under the right headings, then tick the second one and delete it with F10. Only that ticked voucher should disappear.

Today the test opens the screen from mnuSwShiwakeOverlapCheck and answers the conditions dialog with January and OK. It then reaches into the non-public OverlapDataList property by reflection. It walks each CZaiShiwakeSearchKekkaInfoData, collects the SerialNumber column, and asserts that 9814 sits in the group that holds 9813. That proves the search groups the vouchers correctly. It says nothing about the grid. The list could bind every raw field of the data, such as JimushoID, NaibuID and DeleteKbn, and the test would stay green. The screen's main action, deleting a ticked duplicate, is never exercised.

I want the test to read the screen the way a user reads it. The column titles live in the separate heading grid dgdHeaderArea, not in the list, so I take heading row 0 and find the column index whose text is each of 削除, 借方科目, 金額 and 摘要. I then read the formatted value at that column in dgdShiwakeErrorList. Several sections may each carry a dgdShiwakeErrorList, so I pick the one whose cells contain "overlap", the summary my test vouchers carry. Going through BMenuJob.GridView keeps the reading on what is displayed. Formatted values also pin the amount's display, 3,300 with its thousands separator, and the tick shown as □ or ■. Reading the bound data instead would miss both.

For the delete I avoid calling a delete routine directly, since that would skip the code that reads the tick. A voucher takes two rows in the list, so the second voucher starts at row 2. I click it with BMenuJob.Click at column 5, row 2, not on the tick cell itself. The list's own click handling probably turns the tick from any cell of a voucher, and the assertion on row 2 reading ■ confirms it did. Then BMenuJob.Press sends F10. Per the summary, its confirmation question is answered Yes, which I still need to confirm BMenuJob does on its own.

Ordering matters. I record IsDeleted for 9813 and 9814 after job.Run returns but inside the Try, before the Finally deletes both vouchers for cleanup. Otherwise the check would just see my own cleanup. I expect {False, True}: the unticked first voucher survives and only the ticked one goes. The cleanup then calls DeleteInfo on 9814, which is already deleted. That probably does no harm, but it is worth a look. I keep the job.Errors assertion first so a screen exception is reported before any value mismatch.

The pinned values are the first voucher's line before any click, "削除=□,借方科目=741,金額=3,300,摘要=overlap", and the second voucher's line after the click, with ■. The 741 and 3,300 come from what the Voucher helper writes. The test's name changes to TheDialogsMonthListsTheRepeatingVouchersAndTheTickedOneIsDeleted, and its summary changes to describe the heading check, the tick and the F10 delete.